The data element node validators in the AC30 plugin are hard to read because their local variables have throwaway names. In the unsigned 16-bit validator, the parsed input is called `dec`, the parse result `returnNum`, the byte buffer `v`, and the list that collects signature input `signaturePlaceholder`. The sibling validators have the same problem. Please give these locals names that say what they hold, so the next person can follow range checking, byte conversion and signature building without tracing each variable. Nothing else should change: validation results, converted values and computed signatures must stay exactly as they are.

This unsigned 16-bit validator does three things with local variables. In verification it parses the input with `ushort.TryParse` into `dec`, using the instance styles and provider, and keeps the success flag in `returnNum`. If the parse succeeds, it reads MinValue and MaxValue for range types and sets `ConversionStatus.OutOfRange` when `dec` falls outside them. In byte conversion it copies the first two bytes into `v`, reverses them on little-endian machines and returns a `ushort` through `BitConverter.ToUInt16`. For the signature it fills `signaturePlaceholder` with a type tag, the min and max as four big-endian bytes each, and then the UTF-8 visible name and unit, and hashes the result with CRC32.

None of this logic is wrong. The trouble is the names. `dec` suggests a decimal but holds a `ushort`. `returnNum` is a boolean, not a number. `v` says nothing. `signaturePlaceholder` isn't a placeholder at all; it is the actual byte sequence being hashed. So I'm renaming them to `parsedValue`, `isNumber`, `valueBytes` and `signatureBytes`. Those names match what each local holds, and they read well next to the existing comments about bound parsing and byte order.

I'm keeping this to renames only. The code does suggest bigger cleanups. The 16-bit and 32-bit validators duplicate each other almost line for line, and the comment about an unparsable MaxValue describes behaviour someone might want to change. But folding them into a shared helper, or changing how bounds are parsed, would mix behaviour questions into what should be a zero-risk readability change. The signature comments warn that changing byte order, width or content alters every signature, which is another reason not to touch the structure here. A rename changes no types, no call order and no data, so the bytes going into CRC32 stay identical.

The same naming pass has to cover the sibling validators so the vocabulary is consistent. In the 32-bit one, `dec`, `returnNum`, `v` and `signaturePlaceholder` become the same four names. In the byte validator, `tempValue` becomes `parsedValue`. In the float validator, `tmpStr` becomes `normalisedText`, and `orVal`/`neVal` become `originalText`/`newText`. In the enumeration validator, `ie` and the loop variable `i` become `enumerationValue`. In that last case the two uses sit in separate methods, so reusing the name causes no shadowing. I still need to check each renamed scope for a clash with a field or parameter of the same name. In this file, `parsedValue`, `isNumber`, `valueBytes` and `signatureBytes` are all method locals, and I'll confirm nothing in the class already uses them.

There are few edge cases because behaviour is unchanged. The `out` argument to `TryParse` has to be renamed together with the declaration. Every use in the range comparison has to move too, or the build breaks, which at least makes a missed use impossible to ship silently. The little-endian reversal and the fallback that returns the raw array when it is shorter than two bytes keep the same structure.

Tests should pin behaviour rather than names. For this validator that means three things. A value inside the bounds passes and one outside gives `OutOfRange`. A two-byte big-endian array converts to the expected `ushort`, and a shorter array comes back unchanged. Most importantly, the signature for a known data element matches a value recorded before the rename. If those signature checks exist or get added for each validator touched, they guard against any accidental change to the hashed byte stream.